The prefecture ranking panel breaks when a prefecture in the ranking data has no rank yet. Building the list fails instead of showing that prefecture. Such a prefecture should still appear as a row, placed last, just as the prefecture button already shows it.

Today the panel loops over `prefectureRanking` and calls `Initialize` on each `PrefectureRankingCell` with `ranking.rank.Value`. `rank` is a nullable, so any prefecture without a rank throws on `.Value`. The loop then stops, and the rest of the cells are never built. The grid orders children by the rank stored on each cell, so each cell needs a real number. I can't just skip the unranked entry or pass a null through.

I'll use `GetValueOrDefault(47)`, so an unranked prefecture gets the last position. That matches how `PrefectureButton` shows it, though I should confirm that code uses the same value. Skipping the entry would hide a prefecture that does have a score. I'll add a short comment saying why 47 is used. Several unranked entries would all share rank 47, and their order relative to each other then depends on how the grid breaks ties. That is worth checking. A test should feed a ranking with one null rank and assert that every cell is built and the unranked one sorts last.